In DaliCommLayer, the fields and raise helpers behind the grouping and reset events have names like firstResult, fourthResult, RaiseSecondResult and booleanResultHandler. These names say nothing about the event they serve. To find which delegate backs GroupRemoved or which helper fires DeviceAddedToGroup, a reader has to trace the wiring by hand, and some handlers already have meaningful names while others do not. The backing fields and raise methods should be named after their public events so the grouping code can be read without a lookup. Public event names and behaviour stay the same.

The public events are already well named: GroupsQueried, DeviceAddedToGroup, GroupRemoved and CompleteResetDone. In the grouping partial, though, GroupRemoved adds and removes handlers on a field called fourthResult. The operations also finish by calling RaiseFirstResult, RaiseSecondResult, RaiseThirdResult and RaiseFourthResult. GroupsQueried even carries a doc comment whose only job is to say it is backed by firstResult, which shows the naming is the problem. Some fields, such as deviceAddedToGroupHandler and deviceRemovedFromGroupHandler, already follow the event-name pattern, so the others stand out as inconsistent.

I'm renaming each ordinal field and helper to match its event: groupsQueriedHandler, groupRemovedHandler and completeResetDoneHandler as fields, and RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved as helpers. I'm not merging them into one generic raise method that takes an event key. That would hide which event fires at each call site, and the separate typed delegates work fine. With the new names the GroupsQueried doc comment adds nothing, so I'm removing it. The field cancelledEventHandler is being renamed to nodePropertiesChangedHandler, and I need to check that every use of it, and the event it backs, agrees with that name.

This is a pure rename, but DaliCommLayer is partial and split across several files. The raise helper definitions, and any other callers of the old names, have to be updated wherever they live, or the build breaks. The return values and the point at which each event is raised stay the same. Existing tests that subscribe to the public events should pass unchanged. It is worth confirming that removing a device raises DeviceRemovedFromGroup and removing a group raises GroupRemoved, since those two are the easiest to cross-wire during the rename.